Several source files in the viewer carry `using` directives for namespaces that nothing in them references anymore, including this one in the ViewerCore namespace. The dead imports clutter the headers, trigger IDE and analyzer warnings, and make the real dependencies harder to see. They should go, with no change to behaviour and the build still succeeding.

This file's header imports nine namespaces it probably no longer needs. Examples are Meltavex.Common.Preferences, Meltavex.Diagnostics, the CommandTriggers and Tiling namespaces under ComponentModel, Graphics.Layout, ViewerDependencies.EventSources, PacsViewer.Common.Imaging, and a relative `SeriesStudyPresenter.Electrophysiology`. Most likely the code that used them was refactored away and the imports were left behind. I'm keeping the ones the remaining code in the file likely relies on: System.Linq, WinForms, DicomViewer, DicomControls, Documents, HangingProtocol, the SeriesStudyPresenter view models, ViewerDependencies.Interfaces, and the `Prism` alias. The same cleanup is happening in the sibling presenter and view-model files. I'm not reordering or consolidating imports, to keep the edit small and reviewable.

The risk is extension methods, or types reached only through a namespace, that an unused-import analysis misreads. A compiler error would catch a missing type, but a missing extension method could sometimes bind to a different overload. So I want to rebuild the whole solution and check that the IDE's unnecessary-using diagnostic agrees. There is no behaviour to test beyond a clean compile and the existing suite passing unchanged.